`IsNew` on this TS2 resource reports the opposite of what it should: a freshly created item says it is loaded and a loaded item says it is new. Separately, any bytes assigned by hand through `RawData` are overwritten on every save. `IsNew` should report correctly, and hand-set raw bytes should be written out unchanged.

The `IsNew` property reads and writes the `isLoaded` field directly. That means a loaded resource reports `IsNew == true`, and setting `IsNew = true` marks it as loaded. The fix is to negate in both the getter and the setter, so the field keeps its meaning and the property means "not loaded". I would rather keep the field as it is than rename or repurpose it, because other code in the class probably relies on `isLoaded` meaning loaded. That still needs a check, as does anything that read `IsNew` and may have worked around the inversion.

All three save paths call `Encode()` unconditionally. That rebuilds `rawData` from the name, header and entries, so bytes the caller supplied through `RawData` are clobbered. There is already a `newRawData` flag. I would guard each `Encode()` with `!newRawData` in the overload whose comment says Encode runs first, in `Save()` returning bytes, and in `Save(Stream)`. `OnSaved()` stays unconditional.

I need to confirm where `newRawData` is set and cleared. If `OnSaved` resets it, later edits to the entries would encode again as expected. Tests should cover `IsNew` on both a new and a loaded instance, and check that all three saves write hand-set `RawData` byte for byte.